When an operation finishes, the window freezes for about three seconds. During that time it does not repaint or respond, while the progress bar waits to be removed and the exit link waits to appear. The same pause happens in the other windows that end an operation this way. The window should keep painting and responding through these closing pauses, and the bar removal, exit link and completion notice should still follow in the same order. Separately, hovering over the exit link leaks a Font object on every enter and leave. A long session should not pile up these undisposed fonts.

The RunWorkerCompleted handler does its whole closing sequence inline. It sleeps 2000 ms, removes the "progressPanel" control from statusPanel, disposes progressItem and sets it to null. It then sleeps another 1000 ms, makes exitText visible and raises OnOperationCompleted. Any exception sets isCorrect to false. RunWorkerCompleted runs on the UI thread when the worker was started there, which is probably the case here. The InvokeRequired checks therefore take the direct path, and both sleeps block the message loop, so the window cannot repaint during them.

I want to keep the pauses, because the bar is meant to stay on screen briefly. I'll move the whole body onto a fresh thread started from the handler. The existing Invoke branches already marshal each UI step back, so nothing else in the body has to change. From the new thread, InvokeRequired is true and Invoke keeps the steps ordered and synchronous. I could use a WinForms Timer or a chain of BeginInvoke calls instead, but either would split the sequence across callbacks and lose the single try/catch. I'll mark the thread IsBackground so a pending pause does not keep the process alive after the window closes. If the window is closed mid-pause, Invoke will probably throw, which the catch turns into isCorrect = false. The other completion handler with the same pattern needs the same treatment.

For the hover leak, exitText_MouseEnter and its leave counterpart each build a new Font from the current one and drop the old one. After assigning the new font, I'll dispose the previous one, but only if it is neither the font now set nor exitText.Parent.Font. On the first hover the label probably has no font of its own, so Font returns the parent's ambient font, and disposing that would break the parent and every child that inherits it. I'll apply the same guard in the other hover handlers that build fonts the same way.

Tests should check three things. The window stays responsive during the closing pauses. The exit link still appears and OnOperationCompleted still fires after the bar is removed. Repeated enter and leave on the link never disposes the parent's font. A step that raises an Enter event on a control after completion would also confirm that the nulled progressItem is no longer touched, which still needs a look in the Enter handler.